The method that allocates the application ports keeps each port in a terse local variable (p, tap, nsp, csp) that hides which service it belongs to. Reading or reviewing the code means mapping each abbreviation back to the registry key written just after it, which is easy to get wrong and makes copy-paste mistakes between the four blocks harder to spot. The wanted outcome is that each local names its port plainly, so the code reads clearly. Behaviour must not change: the same keys, values, registry paths and order of writes.

Right now the method calls GetFreeTcpPort four times. Each time it keeps the result in a short local and writes it under one name through two helpers. RegestryServiceTools.SetValue uses the path "Software\\Fennedor\\Reactiv\\AppPorts", and RegestryHelper.CurrentUser.SetInt uses "AppPorts". The names written are ReactivPort, TrayAppPort, NetworkServicesPort and ConfigServicesPort. The locals p, tap, nsp and csp carry none of that meaning. "p" in particular says nothing, and in four near-identical blocks a reader has to check by eye that each block passes its own variable to both calls.

I want to rename each local after the registry value it feeds: reactivPort, trayAppPort, networkServicesPort, configServicesPort. Then a block that writes TrayAppPort with reactivPort looks wrong at a glance. I'm not folding the blocks into a loop over names or a helper taking a name and writing both registry entries, though the repetition invites it. Either would change the shape of the code, and this task is only about readability with no change in behaviour. The existing comment above the blocks is still accurate. It says each port is written under the same name through both helpers and the four calls are separate, so the values may not differ. The rename doesn't touch that.

The names are locals inside one method, so nothing outside it can depend on them, and no other file needs a change. Each new name must only appear in its own block. A test that stubs GetFreeTcpPort and the registry helpers should confirm each of the four keys gets the value from its own call in both places. That would catch a crossed variable, which is the main risk in a hand rename like this.